Adding a gift accepts an upload based only on the image content type the browser declares. A file such as an .aspx page sent as "image/gif" gets saved with its own name. Only real .jpg, .jpeg or .gif files should be accepted, and the add action should run the same admin check as the edit page.

Today the upload branch checks only `FileUpload1.PostedFile.ContentType` against image/pjpeg, image/jpeg and image/gif, then applies the 20024-byte size limit. The client supplies the content type freely. So a name like gf8_page.aspx sent as image/gif passes, and the file is stored under its own extension. I'll add the extension of `FileUpload1.FileName`, lowercased, as a second condition. It must be .jpg, .jpeg or .gif, and the content-type test stays as well. Lowercasing covers names like .JPG. A name with no extension gives an empty string and is rejected. The size check keeps its current place.

The edit page has the same branch, so it needs the identical change. I'm also calling `Server.Execute("Admin_dn.aspx")` at the top of `btnAdd_Click`, as `btnEdit_Click` will do. That is probably the shared admin check, and its exact behaviour still needs a look.

Tests should post an .aspx name with an image content type to both add and edit. They should expect "图片只能是jpg或gif文件", no new Q_goods_info row, and no file in the pictures folder.